The account editor code is full of casts that no longer do anything. These include `(pvData.Settings as object[])` around every settings index, `((object[])pvData.Settings).Length`, the `(IPanelAccountWorkflow)` cast on the workflow instance passed to the templates dialog, and `as CObjectInstance` on a grid object's instance. The types these values already have make the casts redundant. They clutter the job-status handling and suggest types are uncertain when they are not. The casts should go, so the code reads plainly and behaves exactly as it does today. Other places in the UI that carry the same redundant casts should be cleaned up the same way.

This class handles job results by reading fixed positions out of `pvData.Settings`. Entry 11 is the status ID, 29 the status detail, 37 the panel revision, and 2 and 23 are compared case-insensitively to decide the account number. Entry 39 gives the serial number when the array has at least 40 entries. Each access is wrapped as `(pvData.Settings as object[])[n]`, and the length check uses a hard `(object[])` cast. The other files that move with this one pass `js.RawData` straight into the `JobData` constructor and call `GetValue` on `Settings` with no cast. That probably means `Settings` is already typed as an array, and the casts here are only noise.

I'm dropping the casts rather than pulling `Settings` into a local `object[]`. The local would add a name without adding meaning, and the direct index reads fine. Two other spots follow the same reasoning. The `frmTemplates` constructor receives `__UIWorkFlow.__UIWorkFlow.Instance` without the `IPanelAccountWorkflow` cast. `PanelValueChanged` receives `e.GridObject.ObjectInstance` directly, without the `as CObjectInstance`. For these to compile unchanged, `Instance` has to already satisfy the constructor's parameter type and `ObjectInstance` the method's. Other files call workflow methods directly on `Instance`, which fits a strongly typed singleton. I still need to confirm both signatures before removing those casts.

One edge case needs care. An `as` cast yields null on a type mismatch, while a plain index on a typed array does not. If `Settings` is statically `object[]`, the result can never differ, because the `as` could never fail. The `!= null` guards around each read stay as they are, and so does the `Length >= 40` bound before reading entry 39. `Convert.ToString` and `Convert.ToInt32` still do the value conversions, so a null or odd entry behaves as before. `PanelValueChanged` is different. If its parameter is `CObjectInstance` and `ObjectInstance` is already that type, dropping `as` changes nothing. If `ObjectInstance` were a base type, the call would not compile, so the compiler itself enforces this.

There is no new behaviour to test, so the tests should check that behaviour is unchanged. Given a settings array, the handler should pick up status 11, show detail 29, apply revision 37, and set the account number from entry 2 only when 2 and 23 match ignoring case. It should read the serial only when the array has 40 or more entries. When `Settings` is null, the status should fall back to `JOBSTATUS.COMPLETED`. A clean build is the main check for the workflow and grid-object edits.